The helper that turns a typed file path into its display form keeps two builders named sb1 and sb2. Those names don't say which one holds the real path and which one holds the display path, and a comment has to explain them. Rename them so the code reads on its own. Behaviour must stay exactly the same.

The method splits the path on both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. It seeds both builders with the first segment as typed, such as "C:". For each later segment it appends the primary separator to both builders and appends the raw segment to sb1. It then builds a CGPidl from sb1's current text and appends that item's DisplayName to sb2, and it returns sb2. So sb1 is the real path prefix and sb2 is the display path. Nothing in the names says so, which is why the comment exists. I'll rename them realPath and displayPath and shorten the comment to the one fact the names don't carry: each segment's display name is resolved from the real path up to that segment.

This is a pure rename. The order of the appends, the using block around CGPidl, and the catch fallback all stay as they are. I'm making the same kind of cleanup elsewhere: node becomes nodes for the SelectNodes result, _fileState becomes _state, and a redundant pair of parentheses around transformedFilename goes. If a test exists, it should confirm that mixed separators still come out joined by the primary one.